Switching back to an already open document tab sends the same refresh-everything event used elsewhere. Observers cannot tell a tab reactivation from a full refresh. Reactivating a known form should send its own, narrower data-refresh event that observers can handle separately.

Today `mdiContainer_SelectedItemChanged` attaches the new observer to `VelraRo.Observable`. If `EsFormularioExistente` says the form is already known, it calls `PeldenixModulo.ActualizarObservadores` with `ActualizarTodos`; otherwise it registers the form. The timer's `ConsultarTablas` call also passes `ActualizarTodos`. Observers that react to `ActualizarTodos` therefore probably run their heaviest refresh on every switch back to a known form and every timer tick while online. They have no way to treat these cases differently. I could reuse some existing member, but none means "refresh data after reactivation". So I am adding two kinds, `Ninguno` and `ActualizarDatos`. The tab switch sends `ActualizarDatos`, and the timer passes `Ninguno` to `ConsultarTablas`.

The enum's doc says `ActualizarTodos` is 0 and each later member's value comes from its position. Inserting in the middle would shift every later number, so both new kinds go after `PermisosSistemaActualizado`, and I am updating that comment. Each observer that should refresh on reactivation still needs to handle `ActualizarDatos`, or it will silently stop refreshing. A test should pin that reselecting a known form broadcasts `ActualizarDatos` and that a new form is only registered.